Two problems in course registration. When a pick list is cancelled, the form still acts as if something had been picked, so a field the user never chose can be changed or cleared. The cancel should leave every field exactly as it was. Also, when an external course is saved after choosing its portfolio entry, only the supplier is stored and the picked external course code is lost. Both need regression tests, including one on the DP course edit form where the category is kept after a cancelled area pick.

In the pick-list handler of the external course form, a False Status only resets MousePointer and then falls through into Select Case Indice. Every branch then reads PL1.Retorno1 or Retorno2, so a cancelled dialog writes whatever those hold into captions and text boxes. Exiting right after the mouse pointer reset is the smallest fix. The alternative is to check Status inside each Case, which would scatter the same test across many branches and be easy to miss when new ones are added. The DP edit form probably handles its pick lists in the same way and needs the same early exit. That still needs a look.

For the portfolio pick (Indice 9), the code sets only txDenom.Text from Retorno2. The save writes to TRN_CURSO_EXTERNO from oCursoExterno, so nothing ever fills creCodCursoExterno. I'll set oCursoExterno.CodCursoExterno from Retorno1 there. The order of picks still matters, because the portfolio is looked up under the supplier in txFornecedor.

For tests, I'm extending the existing external-course save test. It will read creCodPrestador and creCodCursoExterno together and expect "AF1|AP1". For the cancel case, the test seeds NIVELCUR with AN1. It opens the DP edit form through CST0139, chooses AN1 via cmdPlist(1), cancels the PLLista shown by cmdPlist(2), and asserts txCateg stays "AN1" while txArea stays empty. Leaving answers the save prompt with No, so the test writes nothing.